In the main menu, one press of Escape or Back can fire twice when a frame runs more than one physics step (for example at a higher time scale), and it can be missed entirely when a frame runs none. Separately, opening the shop a second time breaks once its Restore Purchases button has been hidden. Both should work every time.

MenuUIManager polls the back key from FixedUpdate through OnBackButtonPressed, which probably reads a one-frame key-down flag. FixedUpdate runs zero or several times per rendered frame depending on the time step and Time.timeScale. At a time scale of 2, a single Escape press can be read twice, opening the exit dialog and closing it again in the same frame. On a frame with no fixed step, the press is lost. Input belongs in Update, which runs exactly once per frame, so I'm moving the call there and leaving the handler unchanged.

The shop problem is different. After the first visit hides ButtonRestorePurchases, GameObject.Find on its full path returns null, because that call skips inactive objects, so the next SetActive throws. PanelShopDojo.transform.Find also finds inactive children, so I'm using that. The ButtonRemoveAds lookup just above it is left as it is. Tests should check that reopening the shop still triggers ShowPanel, and that one Escape at time scale 2 doesn't also produce HidePanel.